Reading ProjectSize on the zoom/pan side panel control throws a NullReferenceException when the control has no parent, or its parent isn't a FrameworkElement (for example before it is placed in the tree or after removal). It should return an empty size instead of crashing.

ProjectSize does two `as FrameworkElement` casts on Parent and dereferences each one straight away to read ActualWidth and ActualHeight. If Parent is null or some other kind of element, the cast gives null and the getter throws. The comment already admits it just assumes a sized FrameworkElement parent. Any caller that reads the size early, such as a scale-change callback like OnParentScaleChanged that probably runs before the control is attached, would crash.

I'll cast once into a local, and return a zero Size when the cast fails. Throwing a clearer exception is the other option, but a size query reached from property-change paths shouldn't throw. Zero matches what ActualWidth reports for an unmeasured element anyway. Callers that divide by these dimensions still need a look for zero handling. A test should check that a detached control reports 0×0, and that a parented FrameworkElement's actual dimensions come back unchanged.